In the report date selector, entering a custom range whose end date falls before its start date shows the error message and colours. But pressing any of the dialog's action buttons still closes the dialog. The user loses the dialog and the range they were editing, and has to reopen it to fix the mistake. An invalid range should keep the dialog open, with no result and no user action recorded, so the user can correct the dates and then press the same button to finish with that button's action.

Each of the three button handlers works the same way. One branch sets the selected dates to DateTime.MinValue and DateTime.MaxValue and sets DialogResult to OK. An else-if branch runs when _dateValidation is true: it copies txtCustomDateRange1 and txtCustomDateRange2 into the selected dates and sets DialogResult to OK. Then this.Close() runs unconditionally after the if/else-if. When neither branch applies, as with an end date before the start, nothing is selected, yet the form still closes. The existing test masks this. It only asserts that the result is not OK and that UserAction stays None, and both hold for a dialog that has already been dismissed.

The smallest fix is to call this.Close() only inside the two success branches of each handler and drop the trailing call. The failing path then does nothing and the dialog stays up. I could have added an early return when validation fails, but putting Close next to the DialogResult = OK assignment keeps "close" and "succeed" paired, and it matches how the branches are already written. All three handlers need the same edit, or one button will still dismiss the dialog on bad input. The wording and colours of the error display stay as they are.

The test should pin down the whole sequence for every button, not just btnSave. For each entry in Buttons, it sets the reversed range and checks the error text and colours. It then clicks that button while the range is invalid and asserts that the dialog is still Visible, DialogResult is None and UserAction is None. Next it sets txtCustomDateRange2 to Today and checks that the normal selection text and colours return. Finally it lets the helper click the same button and asserts OK, the matching entry in Actions, and Today as both the selected start and end date. This merges the old separate mend-then-save case into the loop, so every button gets the recovery path checked.